The status-verification console program no longer compiles against the current business library. The enum values it uses to choose between SAT, local and combined listings have been renamed in the shared library, so the references to TipoProcedencia.SAT, LOCAL and TODOS no longer resolve. The unqualified reference to VerificarEstatusAutomatico is also now ambiguous or unresolved. The console needs to build again and keep its behaviour: read the configured origin, pick the matching concurrent verification (SAT, local or all), and default the search parameters to "all" as before.

Right now the console builds a ParametrosBusquedaSQL, forces isFechaCompleto to true, and creates a VerificarEstatusAutomatico using only its short name. It then compares parametrosBusquedaSQL.TipoProcedenciaString with the description that ParseTipoProcedencia.parceTipoProcedenciaToStringDescripcion returns for TipoProcedencia.SAT, LOCAL and TODOS. Depending on which one matches, it awaits verificarEstatusConcurrenteSAT, verificarEstatusConcurrenteLocal or verificarEstatusConcurrenteTodos with maxValor. The default-parameters routine also sets TipoProcedencia to TODOS. In the shared enum those members are now LISTADO_SAT, LISTADO_LOCAL and LISTADO_TODOS, so every one of those references fails to compile.

The fix is to point each comparison and the default at the LISTADO_ member of the same meaning. I don't want to add aliases back into the enum. That would keep two names for the same value and hide the rename. For the verifier I'll write out the full namespace, Negocio.src.Servicio.VerificarEstatusAutomatica.VerificarEstatusAutomatico. My guess is that the short name now clashes with the namespace VerificarEstatusAutomatica or with another type. A using alias would also work, but writing the name out in full at this one spot is clearer and means I don't touch the using block.

One point needs checking. The branching depends on the string descriptions, so the SAT/local/all choice only holds if parceTipoProcedenciaToStringDescripcion returns the same text for the renamed members as it did for the old ones. Configuration JSON that supplies TipoProcedenciaString has to match that text. If the description text changed along with the names, existing config files would stop matching every branch. I still need to look at what happens after the else-if chain in that case. The processor-count logic stays as it is, and that includes the single-core case where the result is 0.

A test should check that each LISTADO_ value's description sends the run to the matching concurrent method. It should also check that the default parameters have TipoProcedencia set to LISTADO_TODOS, and that a config using the old description strings still resolves.